Adding a branch from the branches screen uses its own set of fields (name, address, city, telephone, fax, email) and saves them itself. Adding a branch during the new-account wizard uses a different form: the existing branch dialog. So the same data is entered in two different ways, and the rules for what counts as valid may differ between them. The branches screen should only ask which bank the branch belongs to, then let the user enter the details in that same branch dialog. If the user cancels the dialog, nothing should be saved.

Today UCBranchNew owns a full form: a bank combo plus six label/textbox pairs for name, address, city, telephone, fax and email. SaveBranch checks that a bank is selected and the name is not blank. It then calls branchesTableAdapter().Insert with the field texts, observer.UserID, the selected bank's bankid and false. After that it hands control to UCBranchBrowse. That is a second copy of what frmBranch already does when UCBranchSelect's "new" button opens it. Anything frmBranch learns later, such as validation or extra fields, would not reach this screen. That drift is the real problem.

The control already keeps its bank list in dtBanks, and frmBranch can be built from a bank id. So I keep only the bank choice here and delegate the rest. SaveBranch still refuses when cbBank.SelectedIndex is below 0, but the message now only asks for the bank. The name check goes away because the name is entered in the dialog; whether frmBranch insists on a name still needs a look. Then I create frmBranch with dtBanks[cbBank.SelectedIndex].bankid as a string, show it modally inside a using block so it is disposed, and read its BranchID afterwards. A value above 0 means the dialog stored a branch. I note that in a comment, since it is the only signal I rely on. If BranchID is 0 or less, SaveBranch returns false and the user stays on this screen with the bank still chosen. Otherwise it moves to UCBranchBrowse as before and returns true.

I could have checked the dialog's DialogResult instead. But BranchID says directly whether a row exists, which is what matters before showing the list. I could also have kept the fields and copied frmBranch's logic in, but that keeps the duplication I am trying to remove.

The designer code shrinks to match. All twelve name/address/city/telephone/fax/email controls go from the declarations, from InitializeComponent and from Controls.AddRange. btnSave moves up beside btnCancel at y 40. It is relabelled "Next" because it now leads to a dialog rather than saving. Tab indices become 1 and 2 after cbBank's 0, and the control's height drops from 290 to 75. The class summary should say the branch fields belong to frmBranch, so nobody goes looking for them here. btnSave_Click presumably just calls SaveBranch, so it needs no change, but I will confirm that.

On the test side, the reflection helpers (Get, Call, WithDialogs and their variants) are scattered across test classes. Moving them into TestDb lets a branch test drive this modal dialog the same way the UCBranchSelect test already does. The dialog's controls are reachable by name there: tbName, tbCity.

A test should pin down three cases. First, with a bank selected, answering the dialog by filling tbName and saving leaves a new branch row for that bank and puts UCBranchBrowse in pnlCenter. Second, closing the dialog without saving makes SaveBranch return false, adds no row and does not navigate. Third, with no bank selected, the message box appears and no dialog opens.